The utility named Clamp does not clamp. It wraps each axis to the other end of the range, so 370 becomes the lower bound and -5 becomes the upper. Callers, the tests and readers are misled by the name. The helper should be named for what it does, with its behaviour unchanged.

Today Utils.Clamp takes a Vector3D and a range and turns any component past the upper bound into the lower bound, and any below the lower into the upper. Its own doc comment already admits it "wraps ... instead of clamping". It is not a modulo either: 370 goes to 0, not 10. So the behaviour is fine and the name is the bug. Renaming it Wrap is cheaper and clearer than changing the behaviour to a true clamp, because the rotation code depends on wrapping. I keep the signature and body as they are and tidy the doc comment.

Every call site has to follow the rename: the per-tick Rotation update, the mouse-drag rotation handler, and the test. While I'm in these files I also rename a few unclear locals and parameters: o becomes plugin, moduleFunction becomes attributesPointer, and To3D's vector parameter becomes point. The test should keep pinning the exact edge values: (370, -5, 90) must give (0, 360, 90), which shows the result is a wrap and not a modulo, and that an in-range 90 is left untouched.